The queue propagation grid's drop-downs need to build and fill against the queue-listing and database-link APIs the tools now use. As written, the locals for destination queues and database links probably no longer match what those calls return, so the page fails to compile. Both lists must still show up in the grid.

When a cell in `m_propagationsGrid` goes into edit mode, the handler fills a combo box. For column 1 it sets the drop-down width to 150 and adds every item from `m_uilQPropagationPage.GetDestinationQueues()`. For column 2 it sets the width to 300 and adds the `Name` of each `DatabaseLink` from `Doc.ConnCtx.GetDatabaseLinks()`. The locals are declared as `string[]` and `OracleRefreshableCollectionBase`. Those types probably no longer match what the two calls hand back, which are an `ArrayList` and a `DatabaseLinkCollection`. Other dialogs in the tools are being aligned the same way, for example a project list now typed as a `StringCollection`.

The smallest fix is to declare each local with the type the call really returns. I keep both `foreach` loops as they are. I don't add conversions or wrappers, because the loops only enumerate.

One edge case: a `foreach (string item …)` over an `ArrayList` casts each element at run time. If `GetDestinationQueues` ever puts a non-string in the list, the edit fails with a cast error, so its contents still need a look.

A test should open a cell in column 1 and check that the combo lists the destination queues. It should open a cell in column 2 and check that the combo lists the database link names.